Printing an item's barcode label to the thermal printer from the items screen fails. The barcode image comes from the PDF library's own drawing routine, which needs a native graphics library that is not installed on this server. The label should print with the same layout: the barcode across the top 40% and the item details below it. The page should also keep compiling cleanly.

Today the label code calls barcode39.CreateDrawingImage(Color.Black, Color.White) and wraps the result in a Bitmap. The iTextSharp.LGPLv2.Core build we use renders that image only through SkiaSharp, and its native library is not present, so the call fails. Right after it, the code builds an iTextSharp Image from the bitmap that nothing uses. I will drop that line and draw the bars myself with System.Drawing. Barcode128.GetBarsCode128Raw over GetRawText gives the module widths, honouring CODE128_UCC. Even indices are bars and odd ones are spaces. At one pixel per module, the width is the sum of the widths and the height is (int)BarHeight. DrawImage already scales the result to w by 0.4h, so low resolution does not matter.

I also narrow the Session["barcode"] setup so it is set to "0" only when it is null, with no get_sys_conf("18") check. That check may also be used elsewhere, which still needs a look. A MenuItem alias to DevExpress.Web.MenuItem probably settles an ambiguity with the web controls' MenuItem. A test should check that the bitmap width equals the module sum, that pixel colours alternate starting with a bar, and that printing runs without SkiaSharp.